The SDD test class has a test that switches off the data service by clearing a process-wide environment variable. While it runs, other tests that need SDD data can fail. The suite should run reliably in any order and in parallel.

FailsWithoutDataService sets Proxy.DATA_FOLDER_VARIABLE to null, asserts that module.Test() throws, and calls SddData.Install() in a finally block to restore things. The restore only runs after the assertion. Until then every test in the process sees no data folder. xUnit runs test classes in parallel by default, so a test elsewhere that reaches the SDD data during that window can probably fail for reasons that have nothing to do with it. The test also proves little: ThrowsAny<Exception> accepts any failure at all.

I could move the class into a non-parallel collection or guard the variable with a lock. Both would make every other test pay for one weak assertion, so I am deleting the test. With it gone, nothing else in this class uses Datev.Sdd.Data.ClientPlugIn, and that using goes too. The service tests in the other class now take that namespace, probably so they can set up SDD data themselves. I still need to check that nothing else clears the variable. The remaining SDD lookups, such as the Finanzamt Hamburg institution with its data source and phone numbers, should pass the same way whatever runs beside them.